In the high-voltage results grid, the tolerance and percent-error columns are wrong. Any value above 0.5 shows as "<0.5", while tiny values show as a truncated integer such as "0". The percent-error columns also appear to be stored as fractions rather than percentages. The grid should show "<0.5" only for values that really are below 0.5, and show percent error as an actual percentage.

Inside the invoked lambda that fills each row of HighVoltageDataGrid, cells 1 through 4 are set with a ternary. It prints "<0.5" when the value is greater than 0.5 and otherwise prints the value truncated to int. The comparison is backwards. A large tolerance reads as "<0.5", and a genuinely small one becomes "0". On top of that, externalPctError and internalPctError are probably ratios. Casting them straight to int gives 0 for nearly every real reading, so the percent columns never show a meaningful number. The pass/fail colouring on cells 3 and 4 comes from externalPass and internalPass, not from this text, so it is unaffected.

I'll flip the comparison to less-than for all four cells. For the two percent-error cells I'll multiply by 100 before both the comparison and the cast, so the threshold and the displayed number are both in percent. I'm leaving the tolerance cells unscaled because they look like they already hold absolute values; I should check how they're computed to be sure. A value of exactly 0.5 now displays as "0", since the int cast truncates; rounding might read better, but truncation matches the existing style. A test should feed values just below and just above 0.5, plus a percent error such as 0.03, and check that it shows "3" rather than "<0.5" or "0".